Cleaning review-cell text happens in two places: the review form has its own trimming and placeholder handling on top of the shared cleaner. The two can drift apart. Blank cells, status markers and the placeholders VUOTO, NON ESISTE and NON ASSEGNATO should be handled by one shared rule, so comparisons and writes stay consistent.

Right now `CleanReviewCellValue` handles the value itself before and after calling `ReviewCellText.Clean`. It returns "" for null or whitespace and trims the value. After the marker is stripped, it maps VUOTO, NON ESISTE and NON ASSEGNATO to "" with `CurrentCultureIgnoreCase`. Only the marker stripping lives in the shared helper. So any other caller of `ReviewCellText.Clean` could treat a placeholder as a real value while this form treats it as empty. I plan to reduce the method to a single call to the helper and move the explanation of the placeholder rule into its comment.

This only keeps behaviour the same if `ReviewCellText.Clean` already covers every case the method handled itself. I still need to check that in the helper before relying on it. It must accept null without throwing, return "" for whitespace and trim surrounding spaces. It must also recognise all three placeholders case-insensitively, both with and without a leading ✓, ✎ or ✕ marker. Tests should cover exactly those inputs. They should also check that a normal value keeps its own letters once the marker is gone.